The main window of the Windows client is being moved onto view models. Its main-menu actions need to run through the view model's commands instead of calling the async import, ping and refresh methods directly. The server and log rows need templates so they render inside the window's lists. The subscription edit dialog's hint text needs to use the text box property this Avalonia version supports. Without these changes the window does not line up with the reworked view model, and the lists do not show their rows.

Today the main menu's options call `_viewModel.ImportFromClipboardAsync()`, `PingAllSubscriptionsAsync()` and `RefreshAllSubscriptionsAsync()` and discard each returned task with `_ =`. That puts the async handling in the window. It also skips whatever the view model's commands do, and the window has no reliable view of whether an operation is running. I want "Add server", "Check all proxy responses" and "Update all subscriptions" to execute `OpenImportCommand`, `PingAllCommand` and `RefreshAllCommand` instead. Then the view model owns execution and any can-execute state. "Add server" opens the import flow rather than pulling straight from the clipboard. I still need to check that those command names exist on the view model.

The lists hold `ServerItemViewModel` and `LogEntry` items. Right now nothing tells Avalonia how to draw them. A generic `ViewLocator` only matches `ViewModelBase` and would look for a `ServerItemView` type that doesn't exist. It would fall back to a "Not Found" text block. So I register two `FuncDataTemplate`s in the constructor that point at the existing `BuildServerRow` and `BuildLogRow` code builders. Window-level `DataTemplates` are searched before application-level ones, which is probably why these win over the locator. I also call `BuildMainMenuContextMenu()` once at startup, before `FitStartupWindow`. This needs the `Avalonia.Controls.Templates` and `Avalonia.Input.Platform` usings.

In the subscription dialog, `PlaceholderText` on the name and URL boxes is replaced with `Watermark` to match the TextBox API this project builds against. To check this, I'd confirm that each menu option invokes its command, that a server row renders through `BuildServerRow` rather than the locator's fallback, and that both dialog boxes show their hint text.